Reading an import specification from XML fails silently today. When the file can't be opened or isn't a valid legacy import specification, the error disappears and a specification is built from nothing. Callers need to see the actual failure, with its original stack trace, so they can report a bad or missing file.

Right now ReadFromXml wraps the StreamReader and XmlSerializer.Deserialize call in an inner catch that ignores everything. Any I/O or deserialization error leaves legacyImportSpecification null, and CreateImportSpecification is still called with that null. The caller can't tell a broken file from an empty one. The outer catch only handles failures from constructing the XmlSerializer, and it shows them in a WpfMessageBox. I'll leave that path alone.

I keep the inner exception in a local instead of throwing from inside the catch. Throwing there would land in the outer catch, which would turn a read failure into a message box and fall through. After the outer block I rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike throw ex. This means CreateImportSpecification no longer runs on a failed read. Callers of ReadFromXml probably now need a look to see whether they handle the exception. Tests should cover a missing file, which surfaces FileNotFoundException, and malformed XML, which surfaces InvalidOperationException from the serializer. In both cases the original exception type should come through unchanged.